Calling Equals(object) on the IIManager wrapper, and on many other wrapper and remoting types such as IDRay, IColor and IInterval, throws InvalidCastException when the argument is non-null but of another type. It should return false, as the .NET Equals contract expects, so these objects behave in collections and comparisons.

Right now Equals(object) returns false for null, then hard-casts obj to IIManager and forwards to the typed overload. That overload compares GetHashCode() with the hash of the other object's Implementation. Any non-null object of another type, such as a string or another wrapper, makes the cast throw. The doc comment even records this as the behaviour. Code that puts these objects in mixed collections, or compares them loosely, then fails where it should simply get false.

I will switch to an `as` conversion, so a foreign object turns into null and the typed Equals decides. I also drop the doc comment, since it will no longer be true. That only works if Equals(IIManager) returns false for null before it casts to IImplementable, and I still need to check that in each overload. The same pattern is repeated across many generated types, so every one of them gets the same edit and the stale comments go too. A test should confirm that Equals with a string returns false without throwing, that null returns false, and that an instance equals itself.